The Game16 room item views (Game16Item2 and its siblings) each read the shared UIGame40Root by touching its public static `instance` field directly. This happens when showing odds, when placing or cancelling a bet, and when clearing a room. That ties every view to how the root stores itself. It also leaves no single place that controls how the root is obtained. I want all of these views to get the root through one common way of reaching it. Odds display, bet selection and reset behaviour should stay exactly as they are now.

Today Game16Item2 calls `UIGame40Root.instance` in several places. `CancelBet` and `ClearRoom` call `ResetRoomTotalFakeData`. The toggle handler resets on deselect. On select, it calls `AddBetToAccount`, `SetCurItemData(curItemId)` and `RefreshItemStatus`. `ShowRoom` and `UpdateOddsDisplay` call `GetOdd(701..704, 9)` to fill the odds labels. Every one of these reads the static field as it stands, so each view quietly assumes the field has already been set.

The problem is the coupling, not any single wrong result. With the field read from many views, the root cannot change how it exposes itself without touching every caller. Those changes include lazy lookup, keeping the field non-public, or handling a root that is not ready yet. So I am routing every access through `UIGame40Root.GetInstance()`. One option is to keep the field and wrap only a few hot paths. That would leave two ways of reaching the same object, and the next change to the root would still have to hunt down raw field reads. Another option is to cache the root in each item's own field. That would add per-view state that can go stale across room rebuilds. A plain accessor call at each site is the smallest change that gives the root full control.

Behaviour must stay identical apart from how the root is reached. In Game16Item2 the label order in `ShowRoom` and `UpdateOddsDisplay` is deliberate and must be kept: 701 goes to `oddsT[2]`, 702 to `oddsT[3]`, 703 to `oddsT[0]`, and 704 to `oddsT[1]`, following the button order and not the ascending bet type. The odds still come from `float.Parse` on the label text. That throws if a label holds something other than a plain number, and this change leaves that as it is. The order of `AddBetToAccount`, `SetCurItemData` and `RefreshItemStatus` on selection also stays the same.

There is one edge case I need to check in the accessor itself. If `ShowRoom` or `UpdateOddsDisplay` runs before the root has set itself up, the result now depends entirely on what `GetInstance()` does in that case. The same applies to `.odds` on whatever `GetOdd` returns. I don't want the accessor to hand back a different object from the one the rest of the scene uses. That would split bet state between two roots.

The same substitution is needed in the sibling views: Game16Item3 (601/602 with 8), Game16Item4 (`itemId * 2 + 901/902` with 11) and Game16Item5 (`itemId * 3 + 1001..1003` with 12). Their arithmetic for bet types stays untouched. Beyond these, I need a project-wide search for any remaining `UIGame40Root.instance` reads, probably in more item views and in game-level scripts. The root class also needs the accessor if it doesn't already have one. Whether the field can then be narrowed depends on that search coming back clean.

A test should check three things. First, calling `ShowRoom` and `UpdateOddsDisplay` on Game16Item2 puts the odds for 703, 704, 701 and 702 into labels 0 through 3 as before. Second, selecting a type sets `betType` and `odds` and triggers the three root calls on the same root object. Third, deselecting, `CancelBet` and `ClearRoom` each reset the fake room totals and set `betType` back to 0. It should also check that repeated `GetInstance()` calls return the same root within one scene.